The report-document code still builds its captions, table titles and commentary paragraphs with the older translatable-string family (DCEString, DCEStringTranslate, DCEStringDoesNotTranslate, DCEStringItConsistsOf). The codebase is moving to the VALTETIAString family, and this stress-limitation report, along with the shear, crack-width and unit-label code, needs to move with it. Until every caller is switched, the two families sit side by side and the old one cannot be retired. The rendered output must not change: the same translation keys, the same untranslated fragments and the same CSS classes.

This stress-limitation document class builds all of its text from the DCEString family. MainHeader wraps a DCEStringTranslate for "GUI_StressLimitation_CaptionName" in an HtmlParagraph. The modulus section starts each table caption as a translated "GUI_Characteristics". When there are several tables and the concrete model type is Short or Long, it replaces that with a DCEStringItConsistsOf that appends an untranslated "short" or "long". The picture header paragraph wraps a concatenated untranslated string. The nested Names class takes two DCEString parameters and copies their Value. GetStressStrainPictureHeader builds the translated "GUI_StressLimitation_StressResult" header plus an untranslated extreme name.

The motive is a rename across the whole codebase. The shear and crack-width documents and the unit-label builders in Checks are being switched to VALTETIAString, VALTETIAStringTranslate, VALTETIAStringDoesNotTranslate and VALTETIAStringItConsistsOf at the same time. Leaving this file on the old names would keep the old family referenced and block its removal. It could also cause type mismatches where shared code now expects VALTETIAString, for example InternalForces.ExtremeName, which the shear code reads as a VALTETIAString.

I do this as a mechanical one-to-one substitution of type names, with no changes to logic. I could have added aliases, or kept the DCE types as thin wrappers, so that this file didn't need to change. That would only postpone the cleanup and leave two spellings for the same concept. Changing the Names constructor signature is the only public surface touched here. Any subclass that overrides GetStressStrainPictureHeader, or any other caller that builds Names, probably needs the same edit, and I still need to search for those callers. The XML doc comment on Names also mentions the type name, so I update it too so it doesn't go stale.

The behaviour I must preserve comes down to a few details. The Short/Long branch still applies only when multipleTable is true, so a single table, or any other model type, keeps the plain caption. The extreme name still becomes "ExtremeName-ModelTypeDescr" only when ModelTypeDescr is non-empty. The Names constructor still dereferences both VALTETIAString arguments, so they must be non-null, exactly as before. I assume the VALTETIA types offer the same Value property and the same translate/no-translate semantics as the DCE types. Elsewhere the code concatenates these strings with + and relies on implicit conversion from string, so I should confirm the VALTETIA types keep those operators.

Beyond the files already being switched, anything else that still names a DCE type has to move in the same sweep. That includes resource lookups keyed on the type name, if any exist, and the remaining document classes. A project-wide search for "DCEString" should come back empty before the old types are deleted.

For tests, I want the rendered report HTML to match byte for byte before and after the change. Specifically: the main title paragraph, the modulus captions for Short and Long with multiple tables and for a single table, and the picture header with and without a model type description. A unit test on Names should confirm that Header and ExtremeName take the Value of the passed strings.